In the horizontal alignment properties panel, pressing apply without touching the start chainage can still create a start-chainage change command. The stored start chainage has more precision than the rounded value the field displays, so the comparison sees a difference that the user never made. The field's value then gets written back, silently changing the alignment and adding a spurious undo entry. Only a real edit to the field should count as a change.

When the panel builds its command list, it compares _Alg.StaStart with uxStaStart.GetDouble() and adds an AlignmentStaStartCmd if the two differ by more than 0.000001. The existing comment assumes the 1e-6 tolerance absorbs display rounding. It does not, because the field shows fewer decimals than the model holds. With a 3-decimal display, probably produced through SetupControl, the text can be off from the model by up to about 0.0005. GetDouble reads the rounded text, so an untouched field can exceed the tolerance. Widening the tolerance would hide small deliberate edits, and it would also tie the check to whatever precision the display happens to use.

My fix is to compare against what the field actually showed rather than against the model. Right after SetupControl fills uxStaStart, I store uxStaStart.GetDouble() in a new field, _StaStartShown, and the apply check compares the current field value with that. An unedited field then matches exactly. A real edit, even a tiny one, still passes 1e-6 and produces the command with the typed value. One thing I still need to check is whether the fill code runs again after apply or when the alignment changes, so that _StaStartShown stays in step with the field. Tests should cover three cases: an unedited field whose model value has more precision than the display produces no command, an edited field produces one, and the fill-then-apply sequence is repeated.